When the delivery slip view model replaces its current slip, the delivery slip screen keeps showing the old slip's fields. The form should follow the current slip so that reloading, switching or newly created slips display correctly without reopening the screen.

Today CurrentDeliverySlip in DeliverySlipViewModel is an auto-property with a private setter. Assigning it raises no change notification, so any bindings that go through CurrentDeliverySlip keep the slip they first read. The view model is getting new flows around it, such as fast entry of many slips, splitting a slip across placements and editing the concrete type. These probably reassign the current slip from inside the view model, and then the screen would go stale. The neighbouring properties like CurrentCement already have backing fields, so I give the slip a backing field too and call OnPropertyChanged(nameof(CurrentDeliverySlip)) in the setter.

I raise the event on every assignment, without an equality guard. That way, setting the same slip again after an in-place refresh still makes bindings re-read the entity, which does not notify on its own. The setter stays private, so callers outside still cannot swap the slip. A test should check that assigning CurrentDeliverySlip raises PropertyChanged for that name, including when the same instance is assigned again.